Two behaviours need test coverage. First, a rule with an empty field name should apply to every element without a pattern, but today it seems to be dropped. Second, a mediator handler that disposes its own subscription, or registers a new one, while a message is being broadcast makes the broadcast throw. Handlers should be able to do both. The rest of that broadcast should still reach everyone, and the changes should take effect from the next message on.

In the rules code, `new Regex(rule.Regex)` runs before the switch on `rule.FieldName`. A rule with an empty `MapFieldName` and no pattern probably fails at that point, gets caught, and is skipped. So its `ApplyMode` never applies. I am moving the regex construction after the switch, so the empty-field case is handled without a pattern. In the existing rules test I add a case: a rule for this process with `MapFieldName` '' and `ApplyMode` 'OCR' must yield `AutomationDisplayMode.OCR` for an element named "Save as".

`Mediator<T>.Raise` walks `mActiveSubscribtions` inside a lock. The lock is re-entrant on the same thread, so it does not block a handler. But the handler's dispose or register then changes the list mid-foreach, and the enumerator throws. I will iterate over `ToArray()` instead. This is simpler than deferring changes until the raise ends, and it keeps the lock.

The new test pins the exact order. On "a", the first handler disposes itself and registers a late handler, and only "first a" and "second a" are recorded. On "b", "second b" and then "late b" are recorded, and the first handler is gone. One caveat: `Mediator<string>.Instance` is shared, and the second and late handlers stay registered after the test. I should check that no other test raises string messages.